The Modbus tool has several small faults that together make it unreliable over long sessions. If connecting fails, the error is silently swallowed, so the user has no idea why nothing happens. After a device redirect renames its config entry, the shared configuration stays altered for later lookups. Each repaint of the coil list allocates drawing objects that are never released, so GDI resources leak. Every CSV log row also carries an extra empty column after the second input temperature, which shifts the register values off their headers. Each of these should behave correctly.

In connect(), everything after opening the port sits in a try whose catch block is empty. When it succeeds it resets the air curtain page's time zero and clears lostPort. When it fails, nothing is reported, and the user is left with a dead connection and no clue. I will catch the exception and show its message in a MessageBox titled "Exception in connect()". This is the smallest change that makes failures visible, and it keeps the rest of the method's flow as it is. I should probably check that connect() is only called on the UI thread, because a dialog from a background thread would be awkward.

The device lookup walks the config XML and matches on the "id" attribute. When "software" is "*", it returns the live node from the shared document. The caller can then redirect the device and rename that element, which silently changes the configuration for every later lookup. I will return a deep copy made with the XElement copy constructor, so the caller owns what it gets. The other choice, having the redirect code copy before renaming, would leave every other caller exposed to the same trap. The comment will say that every match comes back as a clone. That means I also need to check the version-matched branch further down and make it return a copy too. I should also check whether any caller relies on writing back through the returned element, because that would stop working.

listBoxCoils_DrawItem creates a new SolidBrush, Pen or Font for almost every call and never disposes any of them. It runs for every visible row on every repaint, so GDI handles pile up until finalizers happen to run. The colours are all standard, so the stock Brushes and Pens can replace them, and those must not be disposed. The one real allocation is the size-8 font used for the CLR and SET labels. I will create it once at the top of the method and dispose it at the end. If a draw call throws in between, the font still leaks, but that is much rarer than the leak today. The layout itself stays the same: the gold block sits at x 44 for on and x 4 for off, matching the click areas in listBoxCoils_MouseClick.

The log line writer ends the second input temperature with ",," before the register loop. That adds an empty field, so each register value lands one column to the right of where it should be. I will reduce it to a single comma. Before that, I need to look at where the header row is built and confirm it has no matching blank column. If it does, the two must change together, or the misalignment simply moves.

The same cleanup runs through the other files. The WMI collections get disposed after enumeration, the splash timer only starts once the form loads, and log file names switch to the 24-hour "HH" format so morning and afternoon logs get different names. Stock brushes replace per-call ones in the chart drawing, along with a few other disposals.

For tests, the CSV check is the easiest to pin down: the header and a data row should have the same number of comma-separated fields. For the config lookup, a test should fetch a wildcard match, rename the returned element, and then confirm that a second lookup still sees the original name. The connect failure and the paint leak are best checked by hand, by opening a port that does not exist, and by watching the GDI object count while scrolling the coil list.